The contacts and number-lookup code carries a lot of needless noise. Strings get converted to strings again, and query-string values get a ToString call they don't need. A number is turned into text and parsed back just to get a float for a percentage. One type is written with its full namespace even though the namespace is already in scope, and some expressions are wrapped in extra parentheses. This makes the code harder to read and review. The code should be tidied so it says plainly what it does, with no change in behaviour for the user.

Several spots in this file take detours that add nothing. The grouping loop splits the letter key "#|A|B|...|Z" with Split('|'), so each item is already a string, yet it calls item.ToString() before building the ItemInGroup and before using it as the appGroupDic key. Both contact-import branches write (item.DisplayName).Trim() with parentheses that change nothing. The two lookup callbacks declare their result as IxtaDex.num.Data, but the code already lives in namespace IxtaDex and already writes typeof(num) unqualified, so num.Data names the same type. I drop the ToString calls, the parentheses and the namespace prefix. Each of these only changes how the code reads.

The percentage code needs more thought. ProcessContract2 and the method that writes into perviTxt both compute float.Parse(n1.ToString()) / float.Parse(n2.ToString()). That formats each number as text and parses it back only to get a float. I replace it with (float)n1 / n2. Casting one operand makes the division float division, because n2 is promoted to float too, so the quotient is the same. The rest is unchanged: the result goes through Convert.ToDecimal, Math.Round(d2, 2) and a multiply by 100. I also return the Convert.ToInt32 result directly in ProcessContract2 instead of storing it in a local first. The perviTxt method still keeps its local it, because it builds the text from it. I'm assuming n1 and n2 are integer counts. That seems likely from how they are used, but I should confirm their declared types before relying on it.

The edge case that matters is a zero denominator. The comment says that when n2 is zero the float division gives infinity, Convert.ToDecimal throws, and the catch returns 0. With the cast the division still happens in float, so dividing by zero still gives infinity, or NaN when both values are zero. Convert.ToDecimal rejects both, so the same catch path runs. Dropping float.Parse also removes a needless trip through culture-dependent number parsing, though for whole numbers that never made a difference. A null DisplayName still throws on Trim() just as before. Removing the parentheses doesn't change that.

The same kind of tidying applies elsewhere. The IP-dialling page calls ToString() on NavigationContext.QueryString["IP"], and the lookup page does the same on QueryString["nums"]. The indexer already returns a string, so those calls go too. The dialling handler also declares newNunStr before the if only to use it once. I can pass _CommonHelper.RemoveStr86AndEmpty(e2.PhoneNumber) straight into SimMsgData.Call. A missing key still throws from the indexer and is still reported by the surrounding catch. I should also search the rest of the project for the same float.Parse(x.ToString()) pattern and the same fully-qualified IxtaDex.num.Data, and fix those as well.

A test should fix the arithmetic in place. ProcessContract2 with 3 and 8 must return 38, matching the worked example in the comment. It must return 0 when n2 is zero, and the progress text must read AppResources.Completed followed by the same number and "%". Building the letter groups should still produce 27 groups keyed "#" and A to Z, and each key should map to its own ItemInGroup. The lookup callbacks should still remove "中国" and the network-type suffixes from city plus service.